The scripting code uses one-letter local names: v for a field value, o and d for the JSON object and its dictionary view, and similar names in the folder, date and pivot chart code. This makes the code hard to read and review. I want these locals given descriptive names so their purpose is clear at a glance. Behaviour must stay exactly the same.

In the property getter, v holds the result of p.GetPropertyValue(). If it is a DateTime or DateTime? and m_model.ScriptContext is set, v is converted to a JS date, then returned. In the JSON method, o is an ExpandoObject and d is the same object seen as IDictionary<string, object>. Each key from Entity.Values that TryGetValue resolves is written into d, and then o is serialized with indentation. Having two short names for one object is especially confusing. I'll rename v to fieldValue, o to jsonObject and d to fieldValues. The related files get the same treatment: f becomes folderInfo, t becomes valueType, and w becomes chartWindowModel.

This is a pure rename. I'm not reworking the date check or the cache logic, because any change in meaning would make the review harder. Each rename has to be applied to every use, so that no old name remains in a lambda or a bind/unbind pair. In the pivot code, the same instance must still be passed to both BindProperty and UnbindProperty. The existing tests should pass unchanged. A useful extra test checks that the JSON output and the date conversion are the same as before.